Every simple-edit window repeats the same mouse-click boilerplate: find the part that was hit, ignore misses, refresh, flag the result and return it. The map window carries its own copy. Each window should keep only its per-button behaviour, so the shared handling lives in one place and cannot drift.

Today the map window's HandleMouseClick builds a WindowReturnClass, calls PartAt for the id and data, and returns early when the id is 0. It then sets the pencil type or toggles PencilMode for the fill button, calls DoRefresh, sets the flag and returns. The options, dashboard, list and unit windows carry almost the same wrapper. That is why I want a shared base to own it and call a protected Clicked(id, data, r) hook. The map window then becomes an override of Clicked with the same branches and none of the wrapper.

The base class needs a look to confirm it does the PartAt lookup, the early return on id 0, DoRefresh and SetFlag, and that it probably clears Msg, since the list and unit windows drop their own Msg reset. The list window's Back path once skipped DoRefresh and will now refresh too. A test should click the kind list with data -1 and with a valid index, toggle Fill twice, and click empty space to check that nothing changes and no flag is set.